The store screen test only checks that an unpaid GP pack purchase grants nothing. Nothing confirms, through the screen itself, that a paid pack adds its GP exactly once and that the GP popup shows the new total, so a double grant or stale display could slip through.

Today the store test taps Store_Buy1 with the purchase left unpaid and asserts that Gp stays at 3500. It then cancels out of the popup and the store. The paid path is only covered by a separate test that calls GameSetting.instance.PurchaseItem directly. That test never touches the store UI or the popup text. I want the paid case driven the way a player reaches it, so the popup's refresh is checked along with the balance. I'll fold it into the store test rather than keep both. The magazine half of the old direct test still needs a look for where it is covered.

The store's answer has to be switched to paid for one tap and switched back in a finally block. Otherwise a failing assertion would leak a paid store into other tests. The expected total should come from GetItem(8, 1).iPurchaseCount rather than a hard-coded figure, so a data change doesn't break the test for the wrong reason. The test should pin two things: Gp rises by exactly that count once, not twice, and the Text_NumGp TextMesh on StorePopup_Gp(Clone) shows that same number before Cancel closes the popup.